The custom add and remove accessors for the ShoutCancel and ShoutViewAccounts events in this form are hard to read. Their local variables are named processHandler, processHandler2 and processHandler3. The names say nothing about each value's role in the lock-free update loop, so anyone reviewing or changing the subscription logic has to trace the loop by hand to see which value is the snapshot, which is the new combined list, and which is the value read back. The accessors should read clearly. Subscribing and unsubscribing must behave exactly as they do today.

Each of the two events, ShoutCancel and ShoutViewAccounts, has hand-written add and remove accessors built on the same compare-and-swap loop. The loop reads the current delegate from the backing field. It copies that value as the expected snapshot, then builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). Interlocked.CompareExchange tries to store the new delegate only if the field still holds the snapshot. CompareExchange returns whatever the field held, and the loop repeats while that value differs from the snapshot. The result is that a subscription or unsubscription racing with another thread is retried, not lost.

The problem is naming, not behaviour. processHandler serves as both the initial read and the value returned by CompareExchange. processHandler2 is the expected snapshot, and processHandler3 is the candidate replacement. Numeric suffixes hide which of these roles each variable plays. That matters most in the loop condition, where a reader has to see that the check compares what was actually found in the field against what was expected.

I will rename the locals after their roles. currentHandlers is the value last observed in the field, expectedHandlers is the snapshot passed as the comparand, and updatedHandlers is the combined or reduced delegate that gets swapped in. The loop's structure, the calls, the argument order to CompareExchange and the do/while condition all stay the same. I considered replacing the hand-written loop with field-like events, or with a lock. The first changes how the events are declared and could interact with other code that uses the backing fields directly, which still needs a look. The second changes the concurrency behaviour. Neither belongs in a readability change. The four accessors are nearly identical, so I could pull the loop into a shared generic helper that takes the field by ref. But the task is only about clarity, and renaming keeps every accessor self-contained and easy to compare with the others. I will apply the same names in all four places so they stay uniform.

There are no new edge cases, because the logic does not change. Two existing behaviours are worth keeping in mind. Delegate.Remove of a handler that was never added returns the original delegate, so that unsubscribe is a no-op. Removing the last handler yields null, which CompareExchange stores just fine. Both of these remain true. The delegate equality comparison in the loop condition is also unchanged, even though CompareExchange compares by reference.

Nothing else in the file needs to change, since the locals are scoped to their accessor blocks. A test should pin the behaviour down rather than the names. It should check that adding a handler to each event causes it to be invoked when the event fires, and that removing it stops invocation. It should also add and remove handlers concurrently from several threads and confirm that the final invocation list matches the net set of subscriptions, with none lost.